Generated lot numbers leave out the lot type's configured suffix. They come out as prefix plus padded counter, both for a single lot and for a batch of lots. When two users generate lots for the same lot type at the same moment, they can read the same counter value and get duplicate numbers. Separately, the production-number update joins on transaction type loosely, so it can match productions of another transaction type. Lot numbers should include the suffix and stay unique, and the update should only touch matching transaction types.

The generation code already reads both `Prefix` and `Suffix` from `LotType`, but it builds `LotNumber` as `Prefix + Formattednumber2` only. It does this in the single-lot path and again in the loop that uses `FromNumberVal + j`. So the suffix is read and then dropped. The fix is to append `Suffix` in both places so the two paths stay the same. The padding and the `preFixedLength < 0` check still work on the numeric part only. I need to check whether a long suffix should count toward NumberSize, but for now I am keeping that check as it is.

The counter is read with a plain select of `FROMNUMBER` from `mlottype`. Two concurrent requests can read the same value before either one writes back the new value. Before the select, I plan to run a no-op update that sets `FROMNUMBER = FROMNUMBER` for the same `LOTTYPEID`. This probably takes a row lock, so a second request waits until the first one commits. It only works if `Generic.ExceuteQuery` runs in the same session and transaction as `ExceuteSelectQuerySameSession` and the later write-back. That still needs a look. A database-specific locking hint would also work, but the no-op update is portable.

In the `Z_PRODUCTION` update, the condition `TPRODUCTION.BIZTransactionTypeId = TPRODUCTION.BIZTransactionTypeId` compares the column with itself. It is always true for non-null values, so the update can pick up a production of a different transaction type. It should compare against `Z_PRODUCTION.BIZTransactionTypeId`. Tests should pin down three things: the suffix appears in single and batch lot numbers, concurrent generation produces no duplicates, and the update ignores productions with the same number but a different transaction type.